Many source files in the Creator and LegoLib code carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces compiler or IDE warnings. The unused imports should be cleaned up without changing any behavior.

In this file the header imports Norvivex.LegoLib.Exceptions and Norvivex.LegoLib.UploadSchema, plus Norvivex.Creator.Nodes.Settings, Nodes.Wizards and Nodes.WpfLibrary. Nothing in the file appears to use them anymore, probably left over after earlier refactors. The same pattern runs through many other files in the nodes and expansion-card code, so I'm doing this as one sweep rather than file by file. I keep the directives that are still needed, such as Norvivex.LegoLib, LegoLib.Util, Plugins, Shared and Editor.

The risk is an extension method or a type resolved only through one of these namespaces, or an ambiguity that a removed import was quietly settling. Dropping such an import would break the build or change which overload binds. So I'm relying on the compiler and the IDE's unused-import analysis to confirm each removal. No runtime behavior should change. The check that matters is a clean build of the whole solution with the existing tests still passing. New tests aren't warranted.